When player 2 lands a killing blow with a super, the hit should sound exactly once and player 1's die sound should stay silent. Today, while player 2 is in its super, the hit takes the wrong path and the sounds come out wrong.

For a hitbox owned by Player2, the else-if checks the tag and also that the animator is not in "Super" or "SuperAttack". So while player 2 is in its super, the whole Player2 branch is skipped. The hit then falls through to whatever comes after the else-if chain, which is not meant for this case. That is probably where the extra or missing hit sound comes from; I still need to check what that fallback does. The super check was only ever meant to keep the die sound from playing during a super, not to change which branch handles the hit.

So the Player2 branch should depend only on the tag, and the Super/SuperAttack check should move into the inner condition next to RoundManager.playP1DieSound. When that condition fails, playP1DieSound stays true, so a later non-super kill can still play the die sound. A test should drop P1Health low, have player 2 kill with its super, and then check three things: health reaches zero, hitSound2 plays exactly one more time, and dieSound does not play.